Sheep currently never learn who their flock neighbours are, and they do not notice the dog through their own trigger area: they neither see it nor hear it bark. Without this, flocking and fleeing from the dog can't work. Sheep should react to what comes within their trigger range.

The class already keeps a sheepsInFlock list and the seeTheDog and hearTheDogBarking flags, and it has a DoStopHearDogBarking routine. It also handles collisions with obstacles in OnCollisionExit. Nothing fills the list or sets the flags from the sheep's own trigger collider, though. I'll add the three trigger callbacks. On enter, another SheepIA that isn't this sheep and isn't already in the list gets added; I guard with Contains because a sheep with several colliders could enter more than once. Otherwise, a collider tagged "Dog" sets seeTheDog. On exit, the sheep is removed, or seeTheDog is cleared.

Barking has to be checked on every physics update in OnTriggerStay. The dog can start barking while it is already inside, so the enter callback is not enough. While GameManager.Instance.barking is true, I set hearTheDogBarking and call DoStopHearDogBarking, which probably resets the flag later. A test should cover a sheep entering and leaving, the self-exclusion, and barking that starts with the dog already inside.